Files in the upload folder cannot be reached when the site runs on a host whose path separator is not a backslash. The upload path lookup should find files inside the folder on any platform and still turn away names that point outside it.

MapUploadPath builds basePath from Server.MapPath(folder), trims a trailing backslash, and then adds one. It resolves the requested name against that base with GetFullPath, and returns null unless the result starts with basePath. On Windows this works. On a host that uses '/' as the separator, GetFullPath returns forward-slash paths, so basePath ends in a literal backslash that is taken as part of the folder name. Every lookup then maps into a folder whose name ends in that backslash, which does not exist, and uploads in that folder become unreachable.

I'll trim and append System.IO.Path.DirectorySeparatorChar instead of the hard-coded '\\'. On Windows that is still '\\', so behaviour there does not change. I keep the trailing separator because without it a sibling folder whose name starts with the same prefix would pass the StartsWith test. The OrdinalIgnoreCase comparison stays as it is, and I will probably still check whether it fits a case-sensitive file system. Tests should show that a plain file name maps inside the folder, that a "../" name returns null, and that a prefix-sharing sibling returns null.